The mail form does not reliably remember or honour which tab to show. If its state object has not been set up yet when the form first refreshes or is disabled, a requested tab is ignored and the user's current tab is not saved. The form should have its state ready from the start so the tab is always restored.

Today CheckEmptyState runs only at the end of the refresh method, after the tab logic. That logic guards every use of CurrentState with a null check, and so does OnDisabled. So on the first refresh, or if the form is disabled before any refresh has run, CurrentState can probably still be null. In that case a pending TabToOpen is skipped, the index falls back to the unread-count default, and OnDisabled quietly drops the user's tab. The null checks hide the ordering problem rather than fixing it.

I'll call CheckEmptyState at the start of Initialize, before MessagesEditModeEnabled and the title are set, and remove the call from the end of the refresh. I assume CheckEmptyState creates a default state when none exists, so I still need to check that Initialize always runs before refresh and OnDisabled. With that order the null guards in both places can go. A test should open the form with a requested tab, confirm it is shown once, then disable and re-enable the form and confirm the chosen tab comes back.